Closing the local databases can crash or skip a database when the MCS cataloguing menu option changes after startup. If the option is turned on at runtime but the MCS database was never opened, shutdown and list closing try to use a database that does not exist. If it is turned off, an open MCS database is left unclosed. Closing should work no matter how the option changes during a session.

Right now the shutdown path and CloseListsAndWindows decide whether to touch m_LocalDBBibMCS by reading m_App.m_Options.MSCatMenuEnable. ZENDATRA is handled differently: it is guarded by a null test. The existing comment even admits the flag-based guard only holds while the flags match what they were when the constructor ran. Since the option can change during a session, the check can diverge from whether the instance really exists. Flipping it on gives a null dereference on m_LocalDBBibMCS. Flipping it off leaves an open file and records behind.

I'll replace the option check with m_LocalDBBibMCS != null in both places, matching how ZENDATRA is already handled. The guard then follows the actual object rather than a setting that may have moved. In CloseListsAndWindows the caller's bBibMCS still has to be true as well. I'll update both comments to match. Tests should cover three cases. Toggling MSCatMenuEnable after construction in either direction must not throw, and an open MCS database must still be closed. With the option off from the start, closing must still skip the MCS database.